Writing metadata to an animated GIF (or any multi-page image) produces a copy that keeps only the first frame, so the animation is lost. The metadata copy should keep every frame and change nothing but the metadata.

Today WriteImage opens the source with a single MagickImage, reads its EXIF and IPTC profiles, edits them, sets them back, and writes that one image with its own format. A single MagickImage holds only the first frame, so an animated GIF or a multi-page file comes out as a still picture. I want to load the file as a MagickImageCollection instead. I keep the first frame as the source for reading and editing the profiles, so the tag handling and GPS stripping logic stays as it is. Then I set the edited profiles on every frame and write the whole collection, still in the first frame's format, to the same "metadata" output path.

A single-frame image becomes a collection of one, so it should behave as before. The test should build a short animation with ffmpeg's testsrc at r=5 for one second and set a title on it with --meta. It should then load anim-metadata.gif as a collection and assert that it has 5 frames. That pins down the frame count, and the frame count is exactly what breaks today.